The creditors' import from Excel, reached from the main menu, has no test showing that its window can be opened. The window should open at its first step and carry the three progress stage images (running, done, failed), and this should be checked automatically so a regression is caught.

The test class already covers card jobs against the database, for example counting DebtorBankCard rows for a debtor. Nothing yet exercises the Excel import window that MainMenuController opens. If its designer setup breaks, a missing resource or a bad image list, the failure would only show when a user clicks the menu item. So I want a smoke test that constructs FormCreditorImport, shows it, and checks its starting state.

I dispose the form in a Using block, because a shown form left open could leak into other tests. First, the pnlPage1 panel, found recursively through Controls.Find, should be visible after Show, which pins the first step. Second, ImageList1 should hold exactly three images, one per stage the progress shows. ImageList1 is not public, so I read it by reflection, as a non-public instance property. That way the test needs no wider access to the form. The form probably needs an STA-capable test context to show, and that still needs a look.